The host tool has no way to exercise the camera offload path end to end. Today I can acquire images and query the instrument, but I can't check that an acquired camera file actually gets registered through the camera offload service and reported back, or what happens when the file it is told about isn't on disk. I want a command that takes a service host, port and storage root (plus an optional camera name), acquires an image, registers it, and reports the job outcome. It should also have a way to deliberately register a missing file, so failures surface visibly.

The host program is a collection of verbs, each a static method tagged with a `Verb` attribute that gets its arguments and returns an exit code. Instrument access goes through `WithInstrument`, and images are printed with `PrintImage`. Nothing in it talks to the camera offload service. That means the driver's offload wrapper, `CameraOffloadServiceWrapper`, can only be exercised from inside the full application. That wrapper registers a file and later raises on a failed job.

The wrapper doesn't take a scheduler as an argument. It probably resolves one through `AccessPoint<ICameraOffloadJobScheduler>.Instance`, which the application's bootstrapper normally fills in, though I still need to confirm that in the wrapper. So the new verb has to play bootstrapper. It builds a `ProxyFactory`, gets a `CameraOffloadProxy` and a `CameraOffloadUpdatesProxy` for the given host and port, wraps them in a `CameraOffloadJobScheduler`, and installs that as the instance. In a `finally` it stops the acquisition run and clears the instance, so a failed acquisition doesn't leave a run open or a stale scheduler behind. Both the updates proxy and the scheduler are disposable, so they go in `using` blocks. I could call the proxy's register operation directly, but that would bypass the wrapper, and the wrapper's job handling and its `ThrowWhenPreviousOffloadJobFailed` are exactly the code I want to test.

Here is the flow inside the verb. Start an acquisition run with a fresh session id and print its id. Inside `WithInstrument`, pick the camera. That is either the one whose name matches the fourth argument, compared case-insensitively, or the first camera. If there is none, list the available cameras and return 1. Acquire a 512×512 area from the default acquisition parameters and print the image. Next, build the file location. The relative path is the run id plus `GetAcquisitionId(DateTime.Now)` with a ".raw" extension. The absolute path joins that to the full path of the storage root. The storage root has to be the directory the service itself sees as its storage, because the service resolves the relative location on its side. That is why the storage root is a required argument and not something the tool guesses.

The `--missing` flag skips creating the directory and writing the file, so the service is asked to register something that isn't there. Flags are stripped out before the positional arguments are counted. If fewer than three positional arguments remain, the verb prints usage and returns 2, which matches how the other verbs signal misuse.

Registration passes `DMPImageStorageParameters` with `RegisterAtDMP = false`, since only the offload side matters here, and uses `AcquisitionImageType.IntegratedImage`. I wait up to 30 seconds on the returned job. On timeout the verb says so and returns 1. A null result is reported as a failed job. Otherwise it prints the job id, status, bytes offloaded and absolute location. After that it calls `ThrowWhenPreviousOffloadJobFailed` for the run, prints any exception's type and message, and returns 1 in that case. This way a missing file should show up both in the job status and as the wrapper's failure exception, not as a silent success.

The verb needs several new imports: the offload interface and proxy namespaces, the helpers, `AccessPoint`'s generics namespace, the DMP types, and `System.IO`. A manual check should confirm three things. A normal run ends with exit code 0 and a nonzero byte count. A `--missing` run ends with exit code 1 after the wrapper raises. An unknown camera name lists the available cameras.